The loading-with-quote screen offers Continue too early. It appears while the initialisation is still held on its pauser step, not when loading has actually finished. The front-end flow then moves past Loading on its own instead of waiting for the player. Continue should appear only once loading is complete, and the rotating action text should show until then. Pressing Continue should be what advances the flow.

Today `LoadingWQuote.Update` calls `OnLoadCompleted` as soon as `InitialisationFacade.Instance._pCurrentStep` equals `_pauser`. That is exactly the moment the pauser starts holding loading, so Continue shows while work remains. Judging by the front-end test, which sits on Loading and then reaches the tutorial without pressing anything, the flow probably advances by itself. The button is bound only to `onContinuePressed`, and nothing routes the flow's Continue link. I'll key the completion on `_pIsComplete` instead. I'll also bind a second delegate on `_continueButton` to `FlowFacade.navigate` with "Continue", so a press drops the pauser and then follows the link.

Tests call `onContinuePressed` directly. That skips the second delegate and ignores whether the button is even visible. So tests should go through a click that asserts the button is active and enabled and runs every `onClick` delegate in order. The host's `PlayerView` press needs the same all-delegates behaviour. Boot-time tests need a helper that waits, with a frame cap, for Continue before clicking. The front-end test should pin down several things. The action text changes during the hold, and Continue is hidden then. Once loading finishes, the action label is gone. The flow stays at FrontEndFlow.Loading until Continue is clicked.